The scheduler finds a running sample's job in two event handlers, each with its own copy of the same locked lookup. When a sample finishes, the state-changed handler frees the lock, updates the job, raises JobUpdated, and only then takes the lock again to drop the entry. In that gap, another event for the same sample can still find the job and act on it. I want the lookup written once. When the reported state is final, finding the job and dropping it should happen in one locked step, and the job should still be updated and reported once as it is now.

OnSampleStateChanged looks up the sample in runningJobs under a lock. It then leaves the lock, copies the validation error, the expected end and the new state onto the job, and raises JobUpdated. If job.HasCompleted, it locks again and removes the entry. OnScheduleExecutionEvent repeats the same lock-and-TryGetValue lookup only to read the batch's processor for a timing update. That gives two copies of one lookup, plus a removal that is split from the lookup that went before it. Between the two locks, a second state change or schedule event for that sample still sees the job. Two terminal events could both get past the lookup.

I'll write one private helper that takes the sample and a flag saying the job is finished. It does the TryGetValue and, only when the flag is set, the Remove, all inside one lock. It then returns the job, or null. The state handler works out "finished" from the incoming state, treating anything other than SampleState.Queued or SampleState.Running as finished. It can't use job.HasCompleted, because that is only right after JobState has been set, and by then the lock is gone. I'm assuming HasCompleted agrees with "neither Queued nor Running". That is probably true, but I still need to check PalPlusSampleState. The schedule handler always passes false, so it never drops a job.

A job that gets dropped is still returned, so the update and JobUpdated still happen for that final event. A repeated terminal event finds nothing and returns early. The early return on !job.HasCompleted goes away, so the batch check (batch.Jobs.All(j => j.HasCompleted)) now runs on every state change. It can only pass once this job has completed, so while the job is queued or running the outcome should not change.

The scheduler tests should keep the exact event order: Started, Queued for both jobs, then Timing, Running and Done for each. I'd also like a test showing that a second terminal event for the same sample raises no further JobUpdated.